Two tests in the filter-pane test class each carry an identical block of about a dozen lines that drives the New Filter dialog. The block hooks Application.Idle, types a name into the edit form, clicks OK, and unhooks. The only difference between the copies is the filter name. This duplication makes the tests harder to read and means any fix to the dialog-driving logic has to be made twice. I want creating a named filter through the Filters pane to be one short, reusable step. Test behaviour must stay the same, and the stray blank line before Entries should be tidied up.

Right now FilterMadeInTheFiltersPaneShowsThereOnce and the Inbox focus test each build their own fillIn delegate. On Application.Idle it fetches FilterEditor.ActiveEditForm and returns early unless the form exists, is visible, and still has DialogResult.None. Then it sets the first TextBox among the form's controls to a name and clicks the AcceptButton. Each test attaches the handler, calls PerformClick on form.FilterViewControl.NewFilterButton, and detaches it afterwards. The two copies differ only in the strings "Painting" and "Has the".

I'll pull this out into a private helper on the test class that takes the name and captures it in the delegate. An alternative is a helper that takes an arbitrary Action<EditFilterForm>, so tests could fill in more than the name. Both current callers only set the name, so a simple string parameter is clearer, and it can be widened later if needed. I'll place the helper beside the existing CreateComponent helper, since that is where the class keeps its setup utilities.

The guard conditions have to stay exactly as they are. Idle fires repeatedly while the modal dialog runs. Without the DialogResult check, the handler could click OK again after the dialog has already been accepted. The unsubscribe after PerformClick must also stay, so the handler doesn't leak into later tests. An anonymous delegate capturing the parameter behaves the same as the current inline delegate capturing nothing. In the second test, the focus and selection setup on the folder tree runs before the helper is called. The cursor move and refocus run after it returns. That ordering is preserved because the helper only replaces the dialog-driving block. I'll also drop the doubled blank line before Entries.

No other files need to change. The existing assertions keep pinning the behaviour. The first test checks that exactly one pane node is named "Painting". The second checks that the ViewManager is in filter view with FilterCpt named "Has the". Both should pass unchanged, which confirms the refactor didn't alter how the dialog is driven.